In GameConfig.GetCountry, the local variables that hold the Java Locale class and the default locale are named gc0 and gc1. The names hide what each object is and make the method harder to read. The method should read clearly while still returning the same country code as before.

GetCountry creates an AndroidJavaClass for java.util.Locale and calls the static getDefault on it. It then calls getCountry on the returned AndroidJavaObject and hands back that string. The logic is fine. The trouble is that the two locals are called gc0 and gc1, which says nothing about them, and a reader has to follow the JNI calls to work out which is the class and which is the instance. I'll rename them to localeClass and defaultLocale so each name says what it holds.

This is only a rename. The same calls happen in the same order with the same arguments and return type, so behaviour stays the same. I'm deliberately not touching anything else in this method, such as disposing the Java objects or guarding against non-Android platforms, so the rename stays easy to review. No other code refers to these locals. Existing tests of GetCountry, if there are any, should still pass as they are.